The test helper that downloads each data item's attachments as the wizard does now also gets the images of the item's HTML value, with names like "tmp….tmp.001.png", whose bytes make no sense as text. The helper's result should list only the item's real file attachments, so the expected list stays stable and readable.

Right now DownloadDataItemAttachments asserts that DownloadAttachments succeeds for each NotesDataItem. It then turns every entry in item.Attachments into "href/title contents", reading the file at the attachment's PhysicalPath as text. The HTML value's images now probably show up among those attachments. Their titles carry a temporary-file stem followed by ".tmp." and a numbered extension. The name is random on every run, and the content is binary PNG, so the expected array can't hold them.

The simplest fix is to filter on the title: skip any attachment whose Title contains ".tmp.". A real file attachment is unlikely to have that in its name. I keep the DownloadAttachments assertion as it is, so those images are still downloaded; they just aren't compared here. I update the summary to explain the exclusion. The image content itself is better checked where the documents are inspected, for example in the DOCX-reading tests.